Every user saved through AddEditUser ends up with the password "test123", whatever the form sends. Editing a user also resets their password. Saving should store the password the form supplies. An edit that leaves the password empty should keep the current one. Reading a user back through GetUser should not return the password.

Right now AddEditUser assigns user.Password = CryptographyPasswordGetSha1("test123") unconditionally, so every account shares that password and the form's "parola" field is ignored. I will hash the submitted "parola". When an id is present and "parola" is empty, I will reload the stored user and keep its Password, so a profile edit leaves the password alone. I am also moving the field assignments inside the existing try, so a bad work_date probably lands in the error result instead of escaping. The test helper that creates users has to send parola=test123 explicitly, because that value is no longer implied.

The login test should pin down the whole sequence. A created user logs in with test123. An edit sets parola=nou. A second edit changes only prenume and keeps nou. Logging in with nou succeeds, and logging in with test123 is refused with "Email or password incorrect". The GetUser test should assert that the returned user has a null Password. The serialization side of that still needs a look, since the controller returns the entity as is.